The announcements tab should let dispatch play prepared sound files, but that workflow is not pinned down. It should list every sound file in the "Durchsagen" folder next to the application by name without extension, including names with umlauts. A selected file should play and stop, and the position slider should match its length. A file should also go onto a playlist and play from there, with the label reading "Aktuelle Wiedergabe: " and the title. The workflow must keep working because announcements are used during live operations.

The tab, probably a module named Durchsagen, has a file overview list, play and stop buttons, a position slider, a playlist with its own play button, and a label for the current playback. Nothing checks that these work together. I want a test that drives the tab the way a dispatcher would. That may mean making members such as Dateiübersicht, Playbtn, stopbtn, VariabelBTN, PlaylistabspielenBTN, playlistbox, Track, DateiLBL and player reachable from the test project, and perhaps adjusting the tab so the slider range is known as soon as playback starts.

I don't want audio fixtures in the repository, so the test writes two tiny WAV files of one second of silence (8 kHz, 8-bit mono) into the Durchsagen folder under Application.StartupPath and deletes the folder in a Finally block. One name, "Räumung", checks that umlauts survive listing. I compare the list texts after sorting because the folder enumeration order isn't guaranteed. I create the tab through the existing Modul helper, as the other tests probably do.

The test should pin down these things. The list shows both names without extension. Selecting the first item and pressing play puts the player into "playing". The slider maximum is 1000 for a one-second file, which suggests the slider counts milliseconds. This needs the duration to be known right away, and an asynchronously loading player could break that, so it needs a look. Stop must give "stopped". Adding the second item to the playlist gives exactly one entry, and playing the playlist sets "playing" and a label of "Aktuelle Wiedergabe: " plus that entry's text. The test stops the player at the end so the files are probably released before the folder is deleted.